The sample console program no longer lines up with the `sc_client_group` structure. That structure is being reworked so it no longer carries a client type. The SC_UserInGroup demo should still build and print the user-in-group line (client 3 in group 9) as before.

The demo builds an `sc_client_group` with `client_id = 3`, `group_id = 9` and `client_type = sc_client_type.SC_CLIENT_USER`. It passes that to `SC_UserInGroup.FillFrom` and then prints `member.UID` and `member.GID`. The struct is probably losing its `client_type` member, and perhaps the `sc_client_type` enum with it, to match the real record layout. If so, this initializer stops compiling.

The simplest fix is to drop the `client_type` assignment and keep `client_id` and `group_id`. The printed line only uses UID and GID, so the output should not change. I still need to check two things. First, that `SC_UserInGroup.FillFrom` does not read a client type. Second, whether any other code sets or reads `client_type` or uses `sc_client_type`. A test should confirm that filling from `client_id = 3`, `group_id = 9` gives UID 3 and GID 9.